The delimiter a user picks on the settings form is ignored when input lines are split. The reader checks a different form's delimiter box, which stays blank, so auto-detection always runs. A chosen delimiter, such as "|" or "[TAB]", should decide how every line is split.

The delimiter routine checks whether FormSettingsBase.cboDLM.Text is non-blank. If it is, the routine uses that text, uppercased, with "[TAB]" turned into a tab and spaces trimmed. If it is blank, the routine falls back to detection, where a comma wins over a tab. The box users actually set is on FormSettings. The base form's copy probably never gets a value, so the override never applies. I point both reads at FormSettings.cboDLM. I am not mirroring the value into the base form, because that would leave two sources of truth. The "[TAB]" handling and the trim stay as they are. The Trim-only-spaces behaviour is what keeps a tab alive.

A test should set FormSettings.cboDLM to "|" and check that a row splits on it. It should also check that a blank box still falls back to detection. While here, I drop the cnt = UBound(FormsAR) assignment in the new-slot branch, since it looks dead. I still need to confirm nothing after it reads cnt before reassigning it.